The SOME/IP remote unicast config class describes itself inconsistently with the other V4xx implementation classes. Its type descriptor lists realized interfaces and property descriptors from the V4xx and Foundation.Implementation helpers, not the V4xx.Implementation helpers the rest of the model uses. Interface-based lookups and shared property metadata therefore may not match. Deleting a short name fragment or an annotation through DeleteChild also tests membership against Foundation interface types, so the child may not be found. The class should report the same interface and property descriptors as its siblings, and deleting those children should work.

The static TypeDescriptor getter builds the descriptor lazily. It sets AutosarIdentifiableObject.TypeDescriptor as the base and then adds twelve realized interface descriptors. Five of them point at helpers in the V4xx namespace, such as ISomeipRemoteUnicastConfigHelper, IUploadableDesignElementHelper and IHasVariationPointHelper. The rest point at Foundation.Implementation, such as IPackageableElementHelper, IIdentifiableHelper and IReferrableHelper. The comment says property descriptors are shared with the interface helpers rather than copied. So VariationPoint, EventGroupRefs, Ipv4Address, Ipv6Address, TcpPort and UdpPort come from whichever helper the descriptor names. If that helper is not the one the rest of the model registers, the "shared" instance is not actually shared.

The cause is simply the wrong namespace on those helper references. The sibling classes I am touching, such as the process-to-machine mapping set, the J1939 protected IPdu and the hardware attribute definition, all point at the V4xx.Implementation helpers. This class is out of step with them. Any code that compares realized interfaces or property descriptors by reference would probably fail for this type, even though the names look identical. IAutosarObjectHelper is the one exception. It really does live in Foundation.Implementation, so I leave that entry alone. It stays the same in the sibling classes too.

DeleteChild has a matching problem. The short name fragment branch does `objectToBeDeleted as Foundation.IShortNameFragment` before calling ShortNameFragments.Contains. The annotation branch does the same with Foundation.IAnnotation. If those collections hold the V4xx interface types, which I expect, the `as` cast probably yields null or a mismatched type for a real fragment or annotation. Then Contains never matches, and the call falls through the later checks without deleting anything. Casting to V4xx.IShortNameFragment and V4xx.IAnnotation lines the cast up with the element type. I still need to confirm the declared element types of both collections. The DeleteChild calls cast to Foundation.IAutosarObjectBase, which is the base interface, so I keep those as they are.

I write the new references as fully qualified names starting at torneTec and drop the global:: alias. This matches how the sibling classes now spell them, so the classes read the same way. Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, a leading torneTec still resolves to the top-level namespace unless something nested is named torneTec. That is worth a quick check. The alternative is the short V4xx.X prefix that some siblings used before. It is relative and ambiguous between V4xx and V4xx.Implementation, and that ambiguity is what made this mistake easy.

The order of realized interfaces and property descriptors must stay the same. The comment says property descriptors follow the order of the XML elements, and serialization probably depends on that. The LifeCycleStatus of "candidate" and the base descriptor stay as they are. Other classes with the same wrong references need the same correction, so I should search for remaining uses of the V4xx and Foundation.Implementation forms of these helper names across the implementation classes.

A test should check three things. Each realized interface descriptor on this type should be the same instance as the matching V4xx.Implementation helper's TypeDescriptor. Each of the six property descriptors should be the same instance as the helper's entry under that name, in the listed order. DeleteChild should remove an existing short name fragment and an existing annotation from their collections when passed a real instance of each.